The broadcast input code in the map panel is hard to read. The helpers that work out the character limit, the counter width, trimming on input and the counter drawing all use placeholder local names such as num, num2, flag, selectionStart, layoutRectangle and brush. A reader has to trace each one to learn that it means "on a gathering frequency", "the limit", "has text" or "the caret". I want these locals renamed after what they hold, so the limit and trimming logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

Today bcast_char_limit picks one of four limits from Form23. The choice depends on whether main_modem_type is "PACTOR" and whether current_freq is one of gatehring_freqs. The boolean that records the frequency check is called num, which reads like a number and hides the meaning. In bcast_counter_w, num is the limit and num2 is a measured text width. In tb_bcast_input_TextChanged, flag is really "the box has text", num is the limit again, and selectionStart is a moving caret that gets decremented as characters are cut. The counter painter uses num for the limit, byteCount for the UTF-8 size, and generic names for the rectangle and brush.

The problem is only naming, so the fix is purely local renames. I'll use on_gathering_freq, limit, longest, text_w, has_text, caret, byte_count, counter_rect and ink. I'm keeping the existing comments. They already explain the intent: the width is measured on "limit/limit", the limit counts UTF-8 bytes, and trimming works backwards from the caret. With matching variable names those comments read naturally.

I'm deliberately not touching structure. I could fold the four-way limit choice into a table, or cache bcast_counter_w, which the painter calls twice. That would change evaluation or allocation and widen review. The misspelled gatehring_freqs is a field that is probably used elsewhere, so renaming it belongs in a separate change. Fields like bcast_input_had_text, bcast_trimming and undo_pill_rect are also left alone, because they are shared state beyond these methods.

The edge cases to keep in mind are the ones the logic already handles, since a rename must not disturb them. One is the caret-at-zero branch, which removes from the end. Another is the bcast_trimming guard around setting Text, which stops the handler from re-entering. Then there is the amber threshold, written as byte_count * 10 >= limit * 9, and the red threshold at byte_count >= limit. With a limit of 200 these switch at 180 and 200 bytes. I have to rename each occurrence consistently. In particular, the caret value written back to SelectionStart after trimming has to be the decremented local, not a fresh read from the textbox. The new names must not collide with existing locals, such as text in the TextChanged handler and the painter.

Nothing else should need to change. These are method-local variables, so no callers are affected, and the method signatures and return values stay identical. I'll still build to confirm that no stale reference to num or selectionStart is left inside any method body.

Tests should pin down the behaviour these names describe. The limit must follow all four PACTOR and gathering-frequency combinations. Text whose UTF-8 byte count exceeds the limit must be trimmed from just before the caret, or from the end when the caret is at 0, and the caret must land where the cut stopped. A multibyte character such as "é" must count as 2. The counter colour must turn amber at 90% and red at the limit. The counter width should also be checked to match the measured width of "limit/limit" plus the 12-pixel padding scaled by ui_k.